The caption above the additional CPP contribution entry field tells the user to enter an amount no more than the "total" of the two figures above it. The election limit is actually the lesser of those two figures. The wording misleads people into electing too much, so it needs to say "lesser".

The drawing code renders two labelled boxes at y 90 and y 121, the second for tax-exempt self-employment earnings of an Indian Native on a reserve. A caption at y 150 with height 38 then asks for an amount "not more than the total from above two figures". The cap on the elected amount is the smaller of the two figures, not their sum, so the text states the wrong limit. I'm only correcting the string passed to g.DrawString. The layout stays as it is: the RectangleF, the Font89 font, the sf format and the entry field at 570, 170.

The new sentence is about the same length, so it should still wrap inside the 532-wide, 38-high rectangle. It also needs to keep its second line level with the entry field at y 170, as the existing comment says. I should check that visually, since wrapping depends on the font. Any validation that clamps the entered value probably lives elsewhere and is worth a look to confirm it uses the lesser figure too.